Under Mono, starting a new note in the notes dialog leaves the form on the previously current note rather than on the blank one. This happens both when the dialog opens for a new note and after saving when it resets to a blank note. Edits then go to the wrong record, or appear lost. The new blank note should become the current record on Mono, as it already does on .NET.

Right now the dialog calls notesBindingSource.AddNew() in two places. The first is in the else branch of the setup path, for a new note. The second is in the "start a blank note in the same dialog" path, which also clears the department tree's ticks by hand. The code then assumes the binding source's current item is the new row. That holds on .NET, but Mono's AddNew does not move Position to the added item. The bound noteTextBox and importanceCmbBox therefore keep showing the old record and write into it. I don't want to fork by runtime. AddNew returns the new item, so I set Position to IndexOf of that return value. This is harmless where the runtime has already moved there. I'll put a comment at the first call explaining why.

There is a related Mono problem I'll handle at the same time. The text and importance bindings only push their values to the source on validation, so I'm switching them to DataSourceUpdateMode.OnPropertyChanged. That way values reach the new row before it is saved. A test should start a new note and confirm that Current is the added row, and that typing into the note box lands on that row and not the previous one. It should check this both on opening the dialog and after the save-and-new path. Whether the save path ends or cancels the pending edit correctly under Mono still needs a look.